The paste buffer does not work with the database. Refresh loads nothing, so the buffer never shows what is stored. Clear empties the buffer only in memory, so the stored items stay and come back later. Refresh should load the stored contents, and Clear should remove them from the database as well.

Refresh is an empty method, so ds_ and table_ only hold whatever was put there some other way. Clear calls table_.Clear() and then DBAdapter_.Update(ds_). DataTable.Clear drops the rows outright and does not mark them deleted. The adapter then finds no changes, and nothing is deleted in the database. I want the owner to supply the data: Refresh raises OnRefresh when it has a handler, keeps the returned DataSet in ds_, and takes its first table as table_. With no handler, the old state stays as it is. The owner also hands over the adapter it filled with, so Update can later write back.

In Clear I mark each row deleted with row.Delete() instead. I iterate over table_.Select() and not over table_.Rows, because the array is a snapshot. Rows in the Added state leave the collection at once when deleted, so looping over Rows directly would break. Select() returns only current rows, so rows that are already deleted are skipped. I still need to check that the adapter has a DeleteCommand and that DBAdapter_ is set before Clear runs. A test should show that after Clear and a new Refresh, the buffer is empty in the database too.